The script-editor handlers that insert a "[%NAME%]" placeholder uppercase the combo-box text twice, and the file carries an unneeded Windows Forms import. This is part of a wider cleanup of redundant imports and duplicated expressions across the April.Common code. Behaviour must not change.

Right now cvBtnAdd_Click stores cvCb.Text.ToUpper() in cText and uses it for the empty check. It then calls cvCb.Text.ToUpper() again to build the text it inserts into tbScript. The handler above it that inserts values from cpCb does the same thing. I think it already computes cText the same way, but I need to check that before I rely on it. I'll use the local in both insert expressions. That way the checked value and the inserted value come from one read, and two expressions can't drift apart. The result is the same: an empty selection still returns early, and "Desktop" still becomes "[%DESKTOP%]".

The using for System.Windows.Forms also looks unused in this file. The other April.Common files are dropping stray imports in the same way. I still need to confirm that nothing here, including types the partial class references, needs that namespace without qualification. Otherwise the build breaks. A test should check that choosing an item inserts the uppercased name wrapped in "[%" and "%]", and that empty text inserts nothing.